The recordings-to-score dashboard control misbehaves in three ways. When a user runs a second search before the first finishes, whichever search completes last fills the grid, so older results can replace newer ones. When the scorecard preview is turned off, finishing a search still reopens the preview pane. And the preview keeps the rights of the first recording it ever showed, so later recordings can show the wrong scoring permissions. The grid should always reflect the latest search, the preview setting should be respected, and the preview should carry each selected recording's rights.

Today ExecuteSearch creates a fresh BackgroundWorker for every search, wires executeSearchWorker_DoWork and executeSearchWorker_RunWorkerCompleted, and starts it. Nothing keeps a reference to it and nothing cancels an earlier one. So when two searches overlap, both completion handlers run, each calls LoadResults and raises SearchResultsChanged, and the grid ends up with whichever search happened to finish last. That can be the older one.

I will keep a reference to the most recent worker in a field and assign it where the worker is created. In the completion handler I will return at once if the sender is not that worker. The alternative the code suggests is calling CancelAsync on the previous worker. That only helps if DoWork polls CancellationPending, and the search call probably cannot be interrupted mid-query, so the old worker would still complete anyway. Ignoring stale completions is simpler and gives the same visible result. RunWorkerCompleted is raised on the thread that started the worker, which is presumably the UI thread, so reading the field there needs no locking. The stale handler also skips its error handling. That seems right, because a failure in a superseded search should not affect the current view. The pane that ExecuteSearch collapsed stays collapsed until the newer worker's handler reopens it.

In the same handler's finally block, the pane is reopened whenever results is not null, ignoring _displayScorecardPreview. I will make the collapse depend on both conditions, so the pane opens only when results came back and the preview is on. Callers that toggle the preview flag elsewhere probably already collapse the pane themselves; that still needs a look, but this path was the one overriding the setting.

The preview control is created once and reused. Its RunReport handler belongs in that one-time creation block, but RecordingRightsMask is also set only there. Every later selection just makes the existing control visible and keeps the first recording's mask. I will move the rights-mask assignment after the create-or-show branch, so it runs for every selected recording and still falls back to zero when recordingObject is null. I will also update the comment that claims the mask is set only at creation.

Tests should show that after selecting a different row, the preview's RecordingRightsMask matches that recording; the existing UI test can check it equals IRRightsMask.CanBeScored after selecting row 4. That test file will need the security namespace import. Ideally there would also be checks that an overlapping older search cannot overwrite the grid, and that the pane stays collapsed after a search while the preview is off.